In the tile panel's extent calculation, the local variables that hold the spacing between tiles are called vert_gap_total and horz_gap_total. They actually hold a single gap, this.CachedSpacing. The size formula then multiplies that value by the number of rows or columns plus one. Because of the "_total" suffix, a reader can take the value to be a sum already and think the multiplication counts the spacing twice, or be tempted to "fix" it. The names should match what the variables hold. Layout behaviour must stay exactly the same.

In both the Vertical and default (horizontal) branches, the measure logic works out how many tiles fit per row or column, and from that it sets CachedSpacing. It then copies this.CachedSpacing into a local, vert_gap_total or horz_gap_total. The local is used once, in a Size built from nRowColumnCount times ItemWidth or ItemHeight plus the gap times (nRowColumnCount + 1). The comment says placement puts one spacing before each column and after the last. So the local is the width of one gap, and the code builds the total itself through the multiplication. The suffix says the opposite, and that clash is the whole problem.

I will rename the locals to vert_gap and horz_gap and change nothing else. I could drop the locals and use this.CachedSpacing directly in the Size expression. Keeping a short local name still reads well next to the formula, though, and it keeps the two branches the same shape. I could also choose a name like "spacing_per_gap", but the plain name is enough now that the misleading suffix is gone. Each variable is declared, assigned and used inside its own case block, so the rename stays within those blocks. I still need to check that no enclosing or nested scope already declares vert_gap or horz_gap, because C# rejects that kind of shadowing in the same method.

No values change. The unbounded cases, where height or width is infinite and everything goes in one column or row, keep their existing CachedSpacing handling. The partial last line still counts as a whole line. The Math.Max clamp against a finite viewport is untouched. No test can see a rename, but a layout test is still useful to guard the formula against a later "fix". With a known ItemWidth, item count and finite width, it should assert an extent of n times ItemWidth plus the spacing times (n + 1), and the same for height in the horizontal case.